The test AnEditedQuantityIsSavedAndCancelAsksFirst assumes the database starts with a particular state. It types 7 into the first line of order 10250 and then expects the customer to be "BOLTS". If that line already holds 7, no real edit happens. If the customer is something else, the test fails even though saving worked. The test should prove that an actual change is saved and the customer is left alone, whatever the data holds beforehand.

Right now the test selects order 10250 in the main list and opens the edit form. It types '7' into the quantity cell of the first line and commits with Enter. It checks that Cancel asks "确定", then that OK asks "保存修改". Finally it reads back the first line's quantity, expecting 7, and the order's CustomerID, expecting the literal "BOLTS". Both expectations are hard-coded to one state of the database. If an earlier test or a reseed leaves the quantity at 7, typing 7 changes nothing, and the save assertion proves nothing. The "BOLTS" check also ties the test to a customer value that other tests or fixtures may not keep.

I'll read the state before acting. I query the first line's quantity, using the same ordered-by-ProductID query the test already reads back with, and I keep that SQL in one local so the read and the readback can't drift apart. I pick a value that differs from it: 8 if it is 7, otherwise 7. Both are single digits, so taking the first character for the KeyPressEventArgs and using the full string for EditingControl.Text stay consistent. I also capture the CustomerID first and compare against that instead of "BOLTS". I'm not adding a reset of the database, because the test should hold on any starting data rather than depend on a fixture.

Afterwards the test should pin down that the stored quantity equals the value actually typed, which is guaranteed to be a change. It should also pin down that the customer still equals what it was before the save. The two prompt texts stay exactly as they are.